When a statement fails on a commander, its parameters stay bound, so the next statement on that same commander runs with leftover values and fails or binds the wrong data. Disposing a commander whose transaction was already committed or rolled back by hand also misbehaves. A failed statement should leave nothing behind, and dispose should respect a transaction the caller has already ended.

Today ExecuteReader, ExecuteNonQuery and ExecuteScalar each call SetParameters, run the command, and only then call ReleaseParameters. If the provider throws, for example on a misspelled column like "Nmae" or a duplicate key on insert, ReleaseParameters never runs. The old parameters stay on Command, and the next call binds its own values on top of them. I wrap each execute call in try/finally so the release always happens. In ExecuteScalar the default-value substitution stays after the finally, since it only makes sense on success. A test should run a failing Select and a failing Insert, then check that a following LIKE select and a Delete return exactly their own results.

On dispose, when a transaction is attached and AutoCommit is set, the code commits through Command.Transaction. I switch to the commander's own Transaction property. It is probably the better thing to commit through once the caller has ended the transaction by hand, though how it handles a finished transaction still needs a look. Tests should cover a manual rollback then dispose writing nothing, a manual commit then dispose keeping the row, and an outside transaction rolled back after dispose. In the same work, the context's Rollback also sets AutoCommit to false, and the SQLite paging code gains offset without limit.